GunShopItem spells "equipment" as "equitment" in its private field and in its public accessor, getEquitmentID. The accessor is part of the class's virtual surface, so the typo reaches into every caller and subclass. That makes the code harder to search and invites more misspellings. I want the name corrected to equipment throughout the class, including the public getter, with no change in behaviour. Nearby spelling slips of the same kind in other shop and mission UI code, such as "Finsh" in mission text updates, should be fixed at the same time.

GunShopItem keeps an int field, equitmentID. setItemIndex fills it from ConstInstance.StoreItemData[itemType][itemIndex][0]. Every later lookup into LevelData.ItemFullData uses it as the second index: the large texture name, the ITEM_LOCKED flag, the isSpecialItem check, the coin type and cost in the price logic, and the item name. The class exposes the value through a public virtual getEquitmentID. The logic is fine. The trouble is only the misspelled identifier, which has spread into the public method name.

The fix is a rename to equipmentID and getEquipmentID. One option is to keep the old getter as a deprecated forwarder for compatibility. I'm not doing that. This is game code inside one project, not a published library, so every caller can be updated directly, and a leftover alias would keep the typo alive. Because the getter is virtual, any subclass that overrides getEquitmentID would stop compiling after the rename, since its override would have no base method left to override. I need to search the project for overrides as well as call sites and rename them too. A C# override keyword would fail to compile and flag it, but a `new`-hiding method or a reflection or SendMessage-style call by string would not, so I should grep for the string as well.

The rename touches every use inside the class. None of the conditions change. isLock still compares ITEM_LOCKED against exactly "0". The price block still runs only when the item is neither locked nor special. The ordering requirement in setItemIndex also stays as it is, with its comment: itemType must be set first. Nothing serialised depends on the field name, since the field is private and not marked for serialisation, so prefabs and scenes should be unaffected. That's still worth confirming if some inspector or custom serialiser reads it.

In the same pass, MissionInfoHandler's updateFinshText becomes updateFinishText, and setShowPage's call is updated with it. That method is also public virtual, so the same override and string-reference check applies there. Its summary comment still reads "finsh text". I should tidy that too or at least note it.

There isn't much behaviour for a test to pin down. The useful check is that the project compiles with no references left to the old names. A simple assertion could also help: after setItemType and setItemIndex, getEquipmentID returns the StoreItemData value, and setItemName shows the name for that ID. Beyond that, opening the gun shop and the mission page and checking that icons, prices, lock state and the finish count look as they did before should confirm nothing was missed.